After a calculator shows its results, clicking on to another cell can throw instead of keeping them. This happens when a result is stored as a number instead of text. Every calculator's result should survive the user's next click, and the tests should check this for every calculator, not only Simon/Wittes and Ellenberg.

Right now Compute in CalcHelper types the inputs into column 1 and moves the current cell once, to row 0, column 2. That move triggers the calculation, and then Compute reads back column 1. The failure only shows up on the move after that. That next move compares the last row with "", and it throws when a result was written as a number instead of text. Only SweResultSurvivesTheNextCellMove covers this, and only for SWE. I'll add a second move in Compute, to row 1, column 2, the way a user clicks on. Then every calculator test that goes through the helper covers the problem, and the SWE test becomes redundant and can go.

With that in place, the Table_SS case that writes PMS_BkGrd into row 6 has to store CStr of the value. Other writers that assign numeric values probably need a look too. The second move assumes the grid has at least two rows, which the option column should have. The existing expected strings should still match after the extra move. That is what pins the behaviour down.